The two corridor action stories are broken in several ways. Story 4 (corridor soldiers) builds the same background as story 2 instead of its own corridor. The soldiers in both corridors are not drawn where the room places them. Corridor 4's soldiers use a sprite sheet that the story never loads. Corridor 2 has a broken security door with an examine id but no examine entry. Each corridor should show its own layout, draw its soldiers at their placed positions, load every sheet those soldiers need, and have an examine entry for every examinable background object.

The current test loads only story 2. It checks that the story becomes current, that the game enters the Action state, and that the lower-level enemy list and the wave list are non-empty. It never draws anything, so it cannot catch the real failures. The per-frame enemy update calls changeStateDetails and then EDMBase.setDisplay. The display base never receives the instance's basePosition or depth offsets, so the sprite is probably drawn at a stale or default position. I am adding EDMBase.addBaseData(instanceId, basePosition, depthOffset, baseDepthOffset, deadDepthOffset) just before setDisplay, so the drawn data always matches where the room placed the enemy.

Three gaps are data problems, not logic problems. backGroundLoader sends refId 4 to BGCorridorA_2, so corridor 4 reuses corridor 2's layout. It should call its own BGCorridorB_4, and the doc comment should say the two rooms share a door setup, not a whole layout. The texture list for the corridor story has CorridorA but not CorridorABlueSoldiers, which the blue corridor soldiers' clips use. I am adding that sheet and mapping it to "UpperOPP" alongside CorridorA. The examine setup for roomId 2 registers only id 12. The broken door needs id 13 through addExamDoorBroken, or getExamineDataByID has nothing to return for it.

The test should pin down all of these for stories 2 and 4 in one loop. It uses the textures that loadStory returns, run through TextureLibrary.getTextures. It then calls updateEnemy once with a fresh SpriteDisplayDataManager. It picks enemyDMLowerLevel for story 2 and enemyDMBlueCorridorA for story 4. It asserts that each EDMBase.basePosition equals the owning instance's basePosition, which only holds once addBaseData runs during the update.

For every state in every soldier, the clip must resolve through displayLibrary.getClip, and its myTextureMapName must be in the loaded texture list. For every background state whose examineDataID is not -1, getExamineDataByID must return an entry with that ExamId. One edge case: the loop reuses the same currentDM for story 4 after story 2. That also exercises loading one story over another, but it probably relies on the loader resetting the background and enemy lists correctly, and I still need to check that.